The fortune result field in NcmbDataStore is named `m_forTune`. The odd camel-casing splits the word "fortune" as if it were two words, and that makes the field harder to read and to search for. Everything else in the class already spells it as one word: `GetFortuneString`, `ResetFortuneString`, `ConnectFortuneDataStart`, `CONNECT_FORTUNE`, and the "fortune" key it reads. The field should be spelled to match, as part of a wider naming cleanup across the project. Nothing seen from outside may change. The field is private, and the public methods and the values they return must stay exactly as they are.

NcmbDataStore keeps the fetched fortune in a private string, `m_forTune`. `Start` sets it to "0". `ConnectFortuneDataStart` clears it to "" before a fetch. The update handling sets it to "0" when the error count is exceeded or the result list is empty. On success it sets it to the object's "month" value joined by `GlobalData.DELIM_WARD` to its "fortune" value. `GetFortuneString` returns it and `ResetFortuneString` clears it. The name is the only problem. The capital T makes "fortune" read as two words, while every method, enum value and data key around it that names it says "fortune". Other files in this cleanup rename unclear locals and a misspelled `CommonData` accessor in the same way, so this field fits that pass.

I will rename it to `m_fortune` and change nothing else. I considered turning it into a property or dropping the `m_` prefix. I am keeping the prefix because the other fields in the project use it, such as `m_coinObject` and `m_dailyObject`, and a property would change the shape of the class for no gain. Because the field is private, every use is inside this class: the declaration, `Start`, `ConnectFortuneDataStart`, the two fallback branches and the success branch of the update handling, `GetFortuneString`, and `ResetFortuneString`. I need to make sure all of them are renamed, or the class will not compile. I should also check quickly for any reflection or serialized-field dependency. This is probably not a risk, since the field is a non-serialized private string.

Behaviour must stay exactly the same. A test should confirm that `GetFortuneString` returns "0" after `Start`, returns "" after `ConnectFortuneDataStart` or `ResetFortuneString`, and on a successful fetch returns month, delimiter and fortune concatenated in that order. Those cases fix the public contract while the private name changes.